The generated company-profile controllers declare their stored view-element fields (tables, rows, cells, spans, repeaters) in scattered places across their partial class files. In the business-indicators rating area, the rating row, cells, the company rating table and the "Ranking:" span field are declared right next to the initializers that fill them. We want each of these fields declared in exactly one place for its controller, without changing which elements exist, their names, their types or how they are built. Scattered declarations are hard to keep in sync and can collide when another part of the same class declares the same member.

Right now this partial part declares a chain of protected fields for the rating area. It has the trRatingRow row and the tdRatingCell cell, the tblCompanyRatingTable table with its trCompanyRatingRow, the title, meter and text cells, and _spnRankingGen, which is named by its short element Id rather than its full path. The Initialize methods below fill each field once and check it for null on every later call. So the fields hold the element tree state, but nothing requires that they be declared in this particular file.

I plan to take these declarations out of this file and have them declared in one shared place for the controller. The same cleanup applies to the sibling controllers: the edit-profile, group-membership, profile-completeness and search-title elements, and the Network controller. The Network controller has to become partial for this to work, and its AreaName and ControllerName overrides also leave its generated file. I could also fix only the one declaration that collides, but that leaves the pattern inconsistent and the next regeneration would bring the problem back. The rating meter field, _frmMainForm…RmCompanyRatingMeter, stays declared here. I still need to confirm it is not also declared in the shared place, because declaring it twice is exactly the collision I'm removing.

The initializers keep using these exact identifiers, including their null guards and the way each child sets its ParentElement from the field above it. Every removed field therefore has to exist elsewhere with the same name, type and protected access. If any of them is missing, the build fails. If one is private, the derived controllers lose it. I also need to check the Network controller's trigger, which reads AreaName and ControllerName. Those values still have to come out as "Directory" and "Network" after the overrides leave the generated file. The doc comments here about the null-guard contract and the "Ranking:" span now sit above blank space or above the meter field. I should move or reword them so they don't describe the wrong member.

The first test is a clean build of the whole project with no duplicate or missing members. After that, a test should check that the rating area still builds one tree. Calling the initializers twice should leave each field set once. Each child should have the expected parent. The ranking span should still resolve by its short Id. For Network, the refresh post should still target the Directory area and the Network controller.